The touch-bonus gift test reads the "get" message straight off the gift component's label field. That does not show the message actually appears in the TouchBonus UI the player sees. The test should check the shown text in that UI.

Right now, after running "TouchBonusGet.GetGift" and waiting 0.02, the test compares SlXmlMgr.Instance.GetUIText(10110) with gift._label_get_ment.text. That only proves a field on the component holds the string. It does not prove the label is part of the TouchBonus hierarchy the player sees. It also holds a reference to a gift that the same test then expects to be gone, since FindObjectOfType returns null a few lines later. I would rather ask the harness to dump the scene with "show TouchBonus" and assert that the output contains the label's path ending in "/_label_get_ment: " followed by the expected text and a newline. The trailing newline keeps a longer string that merely starts with the message from matching.

The other assertions about state, _tap_get_dirt and the gift being destroyed stay as they are. Related tests are being tightened the same way, toward what is on screen. The reward test now asserts that the TimeBonus button is still inactive before the slot's state flips. For that to mean anything, TimeBonus._obj_mark and TimeBonus._obj_btn probably need to join the scene builder's list of objects that start inactive.